Toggling the pedestal check box or picking a pedestal type in the panel does nothing to the selected model. The event is only passed on to listeners. The check box should add or remove the selected model's pedestal, and the type list should change its pedestal type, so the panel actually edits the model.

Right now the constructor subscribes to m_PedestalProperty.PropertyValueChanged with a lambda that only re-raises the panel's own PropertyValueChanged. Nothing acts on the stage. The pedestal control reports what changed through e.ChangedType and e.Value, so I can branch on that. CheckedChanged goes to HyStageManager.GetInstance().ExecuteCheckAction with the bool value. Type goes to UpdateType with a HyStageType. I keep the re-raise so outside subscribers still get notified. Handling it here keeps the change to one place. Otherwise every consumer of the panel's event would have to know about pedestals, and the raft subscription stays a plain forward.

The casts assume the pedestal control puts a bool in Value for check changes and a HyStageType for type changes. That still needs a look at its raising code. Other change types should just forward. I also need to confirm how the manager behaves when no model is selected. A test should toggle the box and pick a type on a selected model. It should check that the pedestal appears, disappears and changes type, and that the outer event still fires.